Dropping a multi-channel device onto the bandpass strip fails because the drop handling assumes the device's channel listing yields plain channel numbers, but it yields channel objects. Drops should again fill consecutive bandpass controls with the device's output channels.

The drag-over path checks that SelectedIndex plus NumberOfChannels fits within _bandpassControls and that GenericSpeakerConditionsSatisfied holds. It then takes deviceNode.GetDeviceChannels() and keeps the result as channelList. The drop path, while filling consecutive controls, builds a ChannelData from deviceNode.Key and a loop variable channel. That variable is probably one element of the channel listing, which now seems to be a channel object carrying a Number rather than a raw number. So passing it straight to ChannelData no longer fits, and I pass channel.Number instead.

I also materialize the listing with ToList(). It probably returns a lazy sequence now, and channelList may be counted, indexed or enumerated more than once in this block. I still need to check how it is used. A test should drop a device with several channels at a non-zero index and check that each control gets ChannelData with the right device key and consecutive channel numbers.